The interior zone size check in AuthoredElement hard-codes its limits (0.2 and 2000) inline. These bounds should come from one shared place that other code that needs them can also use, so the limits cannot drift apart. The validation behaviour, including rejecting NaN sizes, should stay the same.

Right now the validation reads Transform.Scale and throws InvalidDataException when any axis is not at least 0.2f or is above 2000. The lower bound is written negated on purpose so that NaN fails, since every comparison with NaN is false. The problem is the literals: they are probably repeated wherever else interior zone sizes are clamped or checked, and a change in one spot would quietly disagree with the others. I'll point the comparisons at InteriorSettings.MinSize and InteriorSettings.MaxSize and keep the negated `>=` form exactly, so NaN is still rejected.

The exception message still spells out "0.2 and 2,000 m". Building it from the constants would read oddly with the number formatting, so I'll leave it as is for now. That means the constants must keep those values, and the message is a spot to revisit if they ever change. I still need to check that InteriorSettings exists, or add it with those values, and replace any other uses of these literals. Tests should cover sizes exactly at 0.2 and 2000 (accepted), just outside each bound (rejected), and NaN on each axis (rejected).